Bulk deletes by filter fail whenever the optimizer's NoLocking option is turned on, because the generated DELETE puts the no-lock hint on the table being deleted from. Deletes should work with that option on or off, across every entity, and still return the deleted-row count.

Right now the delete-by-where path copies matching keys into #t and then builds "DELETE [documento_anexo] FROM [dbo].[documento_anexo] WITH (NOLOCK) INNER JOIN #t ON ...". The WITH (NOLOCK) text goes in whenever optimizer.NoLocking is set. SQL Server does not accept NOLOCK on the target of a DELETE, so that statement probably errors out. When the flag is off, noLocking is an empty string and the statement runs fine. So the bug only shows up when the option is enabled.

I could drop the hint from the DELETE entirely. I would rather move it onto the #t side of the join, just before ON. That keeps the flag meaningful and keeps the same spliced string in every entity. Each entity's generated delete has the same pattern, and the sibling code carries the same fault, so all of them need the same move. The estancia_habitacion comment also has to change, because it says the hint applies to the DELETE target. With the flag off, the text comes out the same as before. The DELETE stays directly ahead of ";select @@rowcount", so the count is unaffected.

A test should build the command with NoLocking true and check two things. The hint must follow #t and come before ON, and it must not follow [dbo].[documento_anexo]. The test should also confirm that the statement runs and returns the deleted count, including 0 when nothing matches.